Several places in the Modbus utility code cast a byte to ushort even though the compiler already widens a byte to ushort implicitly. Examples are the CRC loop and the PIN handling in setDigitalOutput, setHoldingRegisterRaw and setDigitalCoil. These casts add noise and trip analyzer warnings about redundant casts. They should be cleaned up with no change to behaviour or to the bytes sent on the wire.

Today the CRC routine XORs each byte into a ushort accumulator through an explicit (ushort) cast. Each of setDigitalOutput, setHoldingRegisterRaw and setDigitalCoil also builds sendPIN from the byte PIN with a cast, written sometimes as (ushort)(PIN) and sometimes as (ushort)PIN. Converting byte to ushort is an implicit widening conversion in C#, so none of these casts is needed. For `crc ^= buffer[i]`, the compound assignment is evaluated as int, and C# then converts the result back to ushort implicitly because the right operand can be implicitly converted to ushort. Dropping the cast leaves the computed value unchanged. The casts that really narrow from int must stay: `(ushort)(Value << 8)`, `(ushort)(crc & 0x0001)`, and the literal casts in the coil ternary.

I keep this change purely mechanical and leave the clamp against Mcp4922MaxRawValue and the frame layout alone. Other files probably carry the same pattern and need the same check, but only where the conversion actually widens. A test should pin the CRC of a known frame and the exact bytes each setter produces for a sample PIN and value, so any accidental change in behaviour shows up.